The scene-building code calls the hidden, once-per-run objects that Instantiate copies "templates". It does this in its main helper, in its cache and in comments across every Scenes file. Unity, and everyone who works on this project, call these things prefabs, and the helper already creates them through Engine.MakePrefab. The mixed wording makes the code harder to read and search, and it suggests the objects are something other than prefabs. I want the whole Scenes partial class to use "prefab" everywhere, with behaviour left exactly as it is.

Right now the shared Scenes file keeps a dictionary called templates. Its public helper, Template(name, tag, components), looks a name up in that dictionary. If the name is missing, it builds the object with Obj, passes it through Engine.MakePrefab, stores it, and adds a BoxCollider when its kind carries no collider. In every case it then returns the object through With so the named components get attached. Reset clears the dictionary. Child checks templates.ContainsValue on the parent's root to decide whether a new child should also become a prefab. Everything built this way is a Unity prefab in all but name, and only the word is out of step.

This file holds the unit half of the class. It calls Template for SpawnEffect, for the dead bodies DeadEnemy picks from prisonKinds, for DeadAnimal and ShamanBody in the unit-kind code, for every unit's Hit shot in Shot, and for Troop's unit prefabs. Its comments also say "template" in the summary for Troop and in the note beside the CowEater shot loop. The avatar and building files do the same: AxeHit, Projectile, MirrorStone, PlacedObject, ForestSide, the Prisoner kinds and DamagePopup all go through Template.

I'm going with a plain rename rather than adding a Prefab alias that forwards to Template. An alias would leave two names for one thing, and that is exactly the confusion I'm trying to remove. Template is public, so anything outside Scenes that calls it would break. Before settling on this I need to search the project for callers beyond the Scenes partial files. The dictionary, the method, the Reset summary, Child's check and every comment that says "template" in the sense of a prefab all change together.

Because Scenes is one partial class spread over several files, every file has to change in the same step or the build fails. These include the unit file, the avatar file, the building file, the shared core and whatever other Scenes parts call the helper. A leftover Template call makes a compile error, which is the easy case. A leftover word in a comment gives no error, so I'll also run a text search for "template" and "Template" across the class. I also need to check that no local variable or parameter already named prefab or prefabs would clash with the renamed dictionary or shadow it. In this file, Shot's local is hit and Troop returns its value directly, so those are fine.

Behaviour must stay identical. That means the same names as cache keys, the same once-per-run creation, and the same BoxCollider fallback. With should still add only the components that are missing. Child should still mark children under a prefab root. Reset should still empty the cache at the start of a new run. Nothing is renamed in the stored names themselves, such as "Hit", "SpawnEffect" or "Dead" plus a kind, so lookups match as before.

A test should pin down the existing behaviour under the new name. Calling Prefab twice with the same name should return the same object. Calling Reset between runs should make a fresh one. An object with no collider of its kind should get a BoxCollider. A child made under a prefab root should itself be a prefab. Shot should return a kinematic trigger sphere with radius 2, and DeadEnemy("Orc") should resolve to the DeadOrc prefab. If these pass on a scene build, the rename is sound.